Test names made by the random-name helper vary in length, so any test that cuts one down for a short-name column can crash. More master tables now need both a unique name and a unique five-letter short name, and each should have a fixed, predictable length.

Today Unique appends Random.Next(46656, 1679615) formatted as hex. Those bounds look sized for some other base, so the hex text runs from four to six digits. Values below 65536 give only four, and StatesTests' Api.Unique("").Substring(0, 5) then throws. Also, every caller that wants a short name repeats that truncation. I'm tightening Unique to 0x100000 up to (but not including) 0xFFFFFF, so the suffix is always exactly six hex digits. I'm also adding a sibling that returns exactly five, drawn from 0x10000 up to 0xFFFFF, under the same lock on Random.

That lets me move state creation out of StatesTests into a shared helper class. It also builds districts, talukas, divisions, sub-divisions, sections, routes and villages, each calling the five-letter helper for its short name or code. With five hex digits, collisions across runs are possible but rare. Tests should check that both helpers return fixed-length text and that the short value always fits the shortest column.